Several statics in the shared Module class have two-letter names that say nothing about what they hold: uf, uj, gw, gv, kz and lx. Callers in the form code and the tests have to reach for Module.uj to get loaded genotype data and pass Module.kz to mean "to the end of the string". These should get descriptive names, and every use across the project should be updated, so readers and test authors can tell what each value is. Behaviour must not change.

Today InitializeThunk uses gw as a flag word, where bit 0 records that GetVersion has been queried, and gv caches whether the high bit was set, meaning the Windows 9x family. It then picks pfnWin9x or pfnNT from that. The string assign routines use kz, and the debug variant uses lx, as the count passed to StringErase and DebugStringErase to erase everything from an offset onward. Those values probably serve as npos sentinels. CreateGenotypeData and CreateInputFile allocate into uj and uf, which Load_genotype_data then fills. None of these names tell the reader what they hold. That is the whole problem: it is a naming issue, not a defect.

I plan a pure rename: PlatformDetected and PlatformIsWin9x for the thunk state, StringNpos and DebugStringNpos for the sentinels, and InputFile and GenotypeData for the two data pointers. I want to keep the fields as plain public statics rather than wrap them in properties. The form and tests read them directly and take their pointers' members, and the change should stay mechanical. I'll also update the comment in InitializeThunk and the doc comment on Load_genotype_data so they use the new names. I won't touch the bit test, the 2147483648u mask, or the allocation sizes 24u and 9604u.

Other places must follow in the same pass: the field declarations, the loader, the form's use of Module.uj, the test helpers and SupportTests' use of Module.kz, and wherever kz and lx are declared, which still needs a look. The existing tests fit this well. StringAssign with offset 2 and StringErase at offset 5, both passing StringNpos, should still produce "cdefghijklmnopqrst" and "cdefg". Loading data should still populate GenotypeData. If the build succeeds and those assertions still hold, the rename is complete.